Nothing checks how a 3D object is made in the 3D-Objects list and then filled in through its own dialog. Typing a name in the list, entering the width of an X division, adding a material and assigning it to the object's inner layer should each update the dialog's status text at once. All of it should also survive saving and reopening the project. One table on the list side has a first-column setting that needs a look too. A regression test over this path is wanted, because it is one of the most used editing flows.

Today the UI tests reach a dialog's page through Page<T>. It finds the first control of type T under the dialog and walks up its parents. For every TabPage on the way it sets SelectedTab on the owning TabControl, then pumps messages with Application.DoEvents. TypeIn is separate. It paints the EditTable into a throwaway bitmap so its cells are laid out, then looks up the TableCell by row and column. It never makes sure the table's tab is the selected one. That has been fine so far because the tables typed into sat on pages that were already showing.

The 3D object dialog is different. editTable_X, editTable_Materials and numericUpDown_Layer probably sit on separate tab pages. A control on a tab that is not selected may have no real size or layout. In that case painting it and hitting a cell is not what a user's click does. So the tab selection has to apply to any control, not just to a form-page found by type.

I plan to lift the loop out of Page<T> into a generic Shows<T> constrained to Control. It walks the parents, selects each TabPage it meets and returns the same control, so a test can wrap a field lookup in it and keep going. Page<T> then becomes a one-liner over Shows. TypeIn calls Shows on its table first, so every typed value goes into a visible table. I prefer this to adding a separate tab-selecting call before each TypeIn in the tests. That would be easy to forget, and the helper's job is to mimic the click, which always lands on a visible table.

Edge cases. For a control that is on no tab, Shows only walks to the top and does one DoEvents, so existing tests keep their behaviour. It is also called for tables that are already visible, where setting SelectedTab to the current tab should be harmless. The bitmap size still goes through Math.Max(1, …), so a zero-sized table does not throw. Nested tab controls are handled because the loop selects every TabPage up the chain.

Outside the tests, a designer table of 3 columns and 14 rows has FirstColumn_Numbers set to true. I think it needs to be false. It is probably the 3D-objects list, where the test types the name into row 1, column 1, and automatic row numbers there would clash with that. I still need to confirm which form it belongs to before relying on it.

The new test should start a new project and select the 3D-Objects node. It presses bNew on the list and types "Column", then checks that the new tree node's text ends with it. In the object's dialog it first expects the status "X-division, division 1, Not valid data: Distance". After typing 0.4 into the X table it expects "1 elements not defined.". Then it adds a material, sets the layer to 1, selects all, assigns, and expects "Data OK". After save and reopen it should assert the name and the 0.4 distance of ListDivX[1]. It should also check that the single material keeps its IdentNr and that O3DBasic.OK passes, reporting erText on failure.